Printing contacts does not yet produce a card-style listing of each contact's full details. The printout should show every selected contact in turn, with its picture at the top and then its fields: name, file-as, company, department, office, job title, profession, every email address, every phone number labelled by its kind, every postal address labelled by its kind, the birthday when one is set, and notes. Each contact should be visually separated from the next, so that an address-book printout is readable and complete.

This printing class for contacts already has helpers I can lean on. WriteAvatarHTML emits the contact picture when the contact has an Avatar, and PrintFieldNameWithValue writes a label and value pair. What it lacks is an override of ComposePrintMessage that walks the contacts in Values and builds the HTML body and style for them. So a contact printout has no per-contact field listing.

I plan to write each contact as its own table with class "contact", picture first, then one row per field through PrintFieldNameWithValue. The stylesheet goes to styleWriter once, before the loop. It sets full width and a bottom margin based on ITEM_MARGIN so contacts stand apart. The label column gets bold text, 30% width, top alignment and right padding from INNER_PADDING, because addresses run over several lines. Labels for multi-valued fields come from existing sources: Resources.Printing_base.Email for emails, and CommonOperations.GetPhoneTypeNameFromPurpose and GetAddressTypeNameFromPurpose for phones and addresses, so each row names its purpose, such as home or work. Addresses print with ToString(true). The other labels except the birthday's are plain strings for now, which is inconsistent with the resource-based ones and probably worth localising later.

For edge cases, Name may be null, so I use contact.Name?.DisplayName, and email.Email?.Address likewise. I need to check that PrintFieldNameWithValue skips null or empty values, otherwise empty rows appear. Birthday is only printed when it is not DateTime.MinValue, which stands for "unset". A test should check that a contact with several emails, phones and addresses yields one labelled row each, that an unset birthday yields no row, and that a null name does not throw.